The same-name goods picker sometimes drops real matches. When exactly one goods item shares the name, the list offers only the "无同名商品" (no match) entry. When the lookup returns several rows, the last real match can be replaced by that placeholder. The picker should list every genuine same-name match and then always end with the "无同名商品" entry (ID 0).

Right now the method returns only the placeholder whenever the result set has one row or fewer. It assumes the lone row must be the goods item itself. Otherwise it sizes the array to the full row count, fills it through the loop, and writes the "无同名商品" entry into index Rows.Count - 1 no matter what the loop put there. That only works if the loop skips exactly one row, meaning the current item is always among the results. When it isn't, the final real match is overwritten. A single genuine match is also hidden by the early return.

I'll make the early return fire only when there are no rows. After the loop, I'll use orderIndex, which counts the entries the loop actually wrote, as the source of truth. I'll resize the array to orderIndex + 1 and put the placeholder at orderIndex. This stays correct whether the loop skips zero rows or one: the array keeps its size or grows by one as needed, and the loop never writes past its row index. Array.Resize needs the System namespace, which I should confirm is imported.

Tests should cover these cases:
- Zero rows gives just the placeholder.
- One matching row gives that match followed by the placeholder.
- N rows that include the current item give N - 1 matches plus the placeholder.
- N rows that do not include the current item give all N matches plus the placeholder, with the placeholder always last.